Condition pins are only recognised when they sit at a few hard-coded pin positions. Condition1 is found only at 300 or 400, and Condition2 only at 100 or 200. If a configuration puts either pin anywhere else, the lookup throws "did not find condition pin", even though the pin is allocated. Condition pins should be found wherever they are allocated in the I/O configuration.

Right now the Condition1 branch steps i through 300 and 400, and the Condition2 branch steps through 100 and 200. Each branch asks AllocatedIoConfig.GetPinUse(i) for the matching PinType. The result starts at a sentinel of 1, which is only safe because every probed index is a multiple of 100. A pin allocated at any other index is never seen, so the code throws the InvalidOperationException. The fix is to scan every index from 0 up to IoConfig.TotalPins. Once index 1 becomes a real candidate, the sentinel 1 is no longer safe, so I switch it to -1 in both the initial value and the check. Keeping a wider list of fixed positions would just move the same problem somewhere else.

I keep the "last match wins" behaviour, since the loop still overwrites on every hit. The same stride pattern shows up in the UsedForModbusComms search, which steps by 10 below 100, so that search needs the same full scan. Other searches like it probably need a look too. Tests should cover three cases: a Condition1 or Condition2 pin at an index the old loops skipped, including index 1; the exception when no such pin exists; and two matching pins, where the higher index should be chosen.